The "is any die moving" check is copied as an inline lambda across several test files. One of them has a private helper, and the fixture's at-rest wait states the same rule inverted. I want one shared definition, so the momentum threshold the tests rely on cannot drift between files.

Today this test file checks motion twice with an inline lambda: whether any die's BEPUEntity.LinearMomentum.Length() exceeds 0.01f. Another test class has its own private static Moving helper with that exact body. The fixture's AllAtRest waits on Array.TrueForAll with momentum at or below 0.01f, which is the complement written out again. If someone tunes the threshold in one place, the others silently disagree. That matters most in the NoThrowsTrial test, which asserts motion right after Flick and then waits for rest.

I'll add a public static Moving(MainGame) on GameFixture and have AllAtRest wait on its negation. That way "at rest" is defined as "not moving", and the `> 0.01f` and `<= 0.01f` bounds cannot split apart. The private helper goes away, and both call sites here become fixture.Do(GameFixture.Moving). A method group fits both Do and WaitFor, as the other class already shows. Behaviour should not change, because the comparisons are exact complements. The existing assertions are enough to confirm that, and no new test is needed.